Disabling a tooltip location can hide a tooltip that belongs to a different location. A location thinks it still holds the tooltip after another location has taken it. Only the location that currently owns the shared tooltip should release it when it is disabled.

At present, Tooltip_Location keeps its own m_bHoldsTooltip flag. It sets the flag after calling SetCurrentTooltipLocation(this) in the enter path and clears it after ReleaseTooltip() in the exit path. OnDisable checks that flag and calls OnPointerExit(null). The flag only tracks what this component did. If another location calls SetCurrentTooltipLocation on the same Tooltip_Object, for example with overlapping or nested hover areas where enter on B fires before exit on A, then A's flag stays true. Disabling A then releases B's tooltip. The flag can also go stale if something else releases or reassigns the tooltip.

Instead of keeping a second copy of the state, I'll ask the Tooltip_Object directly. It already tracks m_currentLocation, so a small IsCurrentTooltipLocation(location) query lets OnDisable release only when this location really is the owner. I'll guard that query with a null check on m_tooltip. Once this is in place the flag has no use, so I'll delete it and its assignments in both pointer handlers.

A test should hover A, then B, then disable A, and check that B's tooltip stays visible. Disabling the true owner should still release the tooltip.